The Web API controllers return status codes as bare numbers, writing 201 and 500 directly in StatusCode calls. This makes intent harder to read and is inconsistent with the framework's named status constants. Every controller should use the named constants, and responses must stay exactly as they are for clients.

In this controller the insert action returns StatusCode(201, result.ValueDto) when the result is IsSucesso and has a non-null ValueDto. In every other case, including success with no DTO, it returns StatusCode(500, result.ListaRespostaErro). The update and delete actions return 500 with the error list on failure, and otherwise return Ok or NoContent. The problem is readability and consistency, not behaviour. I want the ASP.NET Core StatusCodes constants, Status201Created and Status500InternalServerError, in place of the magic numbers. They have the same integer values, so the HTTP responses do not change. I am not moving to CreatedAtAction or Problem(). Those would change headers or response bodies, and a pure readability cleanup should not do that.

The same pattern runs through the other controllers: cargo, empresa-cargo, ferias, vale-transporte, and the perfil notificação and permissão controllers. They should all change together. I still need to search the project for any other StatusCode calls with a literal number. Each file also needs the namespace that holds StatusCodes imported, which is probably already there or implicit. Existing tests that assert on 201 and 500 should keep passing without edits.